The zones editor widget's drawing code is harder to read than it should be. The selected-zone overlay works out its own local zoom value, even though the surrounding code already uses a `zoom` value for the same purpose. Some locals also have unclear names, such as `path2` for the lock button's outline and `graphic` for a pen in the corner padlock drawing. Please tidy this so that all scale-dependent sizes come from one zoom value and the names say what they hold. Nothing should change visually: outlines, handles, lock buttons and padlocks must look exactly as they do now.

In the block that draws the selected zone, the code computes `cardZoom` as `Math.Max(0.05f, canvas.Viewport.Zoom)`. It uses that value for two things: the outline pen width (1.6 divided by the zoom) and the corner handle size (`HandleSize` divided by the zoom). The delete and lock button drawing further down, and `DrawCornerPadlock`, divide by `zoom` instead. That leaves two ways of scaling screen-constant sizes in one render path. Anyone editing one of them can't easily tell whether the difference matters.

I'll drop `cardZoom` and use `zoom` for both the outline width and `h`. Before I do, I need to confirm where `zoom` is set in this method and that it matches `canvas.Viewport.Zoom` with at least the same floor of 0.05. The clamp is what prevents a divide-by-zero or enormous pen widths when the canvas is zoomed very far out. If `zoom` is unclamped, or derived some other way, I have two choices. One is to move the clamp to where `zoom` is computed, so every user of it gets the same protection. The other is to keep the local. I won't silently lose the floor. Keeping a second variable "just in case" is the pattern I'm trying to remove, so if the values already agree, a single source is the better choice.

The renames are purely cosmetic. `path2` becomes `lockPath`, which says it is the rounded rectangle around `button.LockBounds`, next to the delete button's path. In `DrawCornerPadlock`, `graphic` becomes `pen`. The brush colour is still taken from it, and the shackle arc is still drawn with it. All uses of each name are local, so I rename every reference in the same scope and nothing outside the method is affected. The `using` disposals stay as they are.

The edge cases are all about the zoom source. At very low zoom the outline and handles must not blow up or throw. At normal zoom, the handle squares and outline thickness on a selected, unbound zone should be identical to before. Bound zones should still get only the outline. A useful check is to render the widget at a few zoom levels, including one below 0.05 if the viewport allows it. I'd compare the computed pen width and handle size against the old formula, or at least confirm visually that selection, lock and padlock drawing look unchanged.